The data library now lives under the MercuDynDonnees root namespace, and the shared EF library is now VELTAVIK_EF. The A3 purchase-order generator, GenerateurBonCommandeA3, still declares itself in QuateNor.GenerationDocuments and imports QuateNor.* and AGAP_EF.* namespaces. It also loads the supplier-order email template under a resource name that starts with QuateNor. It needs to build against the renamed namespaces, and sending an order by email must keep producing the HTML body from the embedded EnvoiCommandesFournisseurs.html template.

Right now GenerateurBonCommandeA3 opens with using directives for QuateNor.Modeles.*, QuateNor.Vues.*, QuateNor.Dtos, QuateNor.Manager, QuateNor.Extensions, QuateNor.GenerationDocuments.Parametres, AGAP_EF.Commun and AGAP_EF.Commun.Modeles. It declares itself in QuateNor.GenerationDocuments. Its email path calls Generer and then reads the template through GenerateurExcel.GetResourceFileStream with the literal "QuateNor.GenerationDocuments.Modeles.Emails.EnvoiCommandesFournisseurs.html". It replaces the message placeholder in that template and builds a ParamEmail from the result.

The library's namespaces have moved to MercuDynDonnees and the EF side is referenced as VELTAVIK_EF, so this file's usings no longer resolve. The compiler will flag those. The resource string is different: nothing checks it at build time. The manifest name of an embedded file is probably derived from the project's root namespace plus its folder path. If the root namespace changes and this literal does not, the lookup probably comes back empty. The StreamReader would then fail at the moment an order is mailed, not at build time.

I am doing a straight rename and not adding aliases that keep the QuateNor names alive. GenerateurBonCommande, CommandeRepository, the database initializer and the Commande model are all moving to MercuDynDonnees and VELTAVIK_EF in the same pass. A mixed state would just leave confusion. I am keeping the template path as a literal, matching how GenerateurBonCommande loads the same file, so that both generators change the same way. GenerateurBonCommande uses the identical resource name, so it has to move in step. IxneRo imports stay as they are. The message replacement, the subject text and the Cci handling stay untouched.

I still need to check the project's actual root namespace and the build action of the Emails folder, so the new literal really matches the manifest name. A test should load the resource under the new name and assert the stream is non-null. A second test should run the A3 email path and check that the body contains the message, with newlines turned into <br/>.